The forms that show status text after a DLMS read, set, add or delete do not all point to the same place for the shared message strings. Some use `SmartSet.Common.Const`, some `Common.Const`, some `Melsazo.Const` or `Melsazo.CommonInfo.Const`. Every form should resolve these strings ("succeeded", "failed", "read", "set", "write") from one agreed location, so the project builds consistently and the wording stays uniform.

In this Dcu form, the add and delete handlers for association objects build their status text from `btn_Add.Text` or `btn_Del.Text` plus `SmartSet.Common.Const.S_Succ` or `S_Fail`. On failure they also append `dlmsOper.GetClassDLMS.ErrorMessage` and pass `en_state.en_error`. The problem is the reference, not the logic. Other forms reach the same kind of constants through `Common.Const`, `Melsazo.Const` and `Melsazo.CommonInfo.Const`, so the constants are spread across several qualified names. The shared form code is being pointed at `SmartSet.Const`. I could add a `using` alias for each file to keep the old spellings, but that would hide the inconsistency instead of removing it. So I'm writing the full `SmartSet.Const` name at every call site.

Here I only swap the qualifier in the four calls. The button text, the ":" separator, the appended error message and the error state all stay as they are. Any remaining reference to an old namespace will probably show up as a build error, and I still need to check whether the old holders are used anywhere else. A test, or a manual check, should confirm that add and delete still show "<button text> <success text>" and, on failure, "<button text> <failure text>:<error>". That does not prove `SmartSet.Const` carries the same strings as before.